The pdfplumber inspection adapter can only restore a previously recorded inspection. It cannot run a fresh, live calibration against the repository. We need a live inspection path that reads the landing page when the plan calls for it, the commit resolver, the tree and the selected source files under the deep-inspection budget, and pins the commit the resolver reports. If anything in that scope fails, the run must fail closed as partial_unknown and keep no evidence, so half-read results are never presented as real.

Today the adapter has `RestoreAsync`, which validates the plan and rebuilds a result offline. There is also a shared `Collect` helper that walks the landing page, commit, tree and files through a reader delegate and returns commit, tree and the landing read. The live side is missing. My plan is to add `InspectAsync` alongside `RestoreAsync`. It reuses `Plan` and `Collect`, so the live and restored paths follow the same read order and produce the same shape of result. The new part is the delegate. It counts each attempt, reserves a source-file slot on the run when the kind is "source", and calls `inspector.ReadBoundAsync` with the run, a `DeepInspectionSource`, the accept filter and the caller's token. The commit callback captures the resolver's sha.

The run starts under `budget.Begin` with batch "calibration" and commit "unresolved", since the sha isn't known yet. An `ApiFault` records its code as the reason, clears any evidence gathered so far, and finishes the run as partial_unknown. A clean pass finishes "completed" and reports "read_not_tested". Only `ApiFault` is caught here, and I still need to check how `Begin` and `Receipt` behave when a fault arrives mid-read. Tests should cover three things. A happy path should carry the pinned commit, the evidence and the attempt count. A fault after some files are read should leave empty evidence plus the fault code. Source reads should be reserved against the budget while landing and tree reads are not.